The test StopByDefaultReleasesTheHandleAndLeavesTheProgramRunning proves little on Mono. Stop there probably sends SIGTERM, which kills the plain sleeping child. The test should use a child that survives that request, so it checks that the program really keeps running after the handle is released.

Right now the test starts its child with the Sleeping() helper, calls Stop, checks that GetPid throws InvalidOperationException, and then asserts that HasExited is false on the process looked up by pid. On Mono, asking a program to close its main window probably becomes a SIGTERM. An ordinary sleep dies from that, so the check depends on a signal race rather than on what Stop actually does. I need a child that ignores TERM. I'll launch /bin/sh with -c "trap '' TERM; exec sleep 30" through Core directly rather than changing Sleeping(), which other tests may rely on.

The shell needs a moment to install the trap before Stop runs, so I wait briefly with SetWaitForExit(500) after Start. Reading HasExited right away could also pass simply because a signal hasn't been delivered yet. Asserting that WaitForExit(500) returns false makes the test wait long enough for a death to show up. The Kill at the end still cleans up.